The JSON-to-object conversion code in the CloudServices.IntfcV2 namespace spells out fully qualified names, such as Newtonsoft.Json.Linq.JObject, System.DateTime and System.Guid, while the surrounding code already uses short names. This makes it harder to read. It should read consistently, with no change in behaviour.

The conversion method gets an object from GetObject(type). It walks the children of the input only when the input is a JObject and returns null for anything else. It switches on JTokenType to pick the value type, and a string that ilLIB.IsGuid accepts becomes a Guid. Some references are fully qualified even though JToken and JTokenType are already used unqualified in the same method. That shows the Newtonsoft.Json.Linq namespace is imported, and System is probably imported as well. The qualifiers add nothing and don't match the rest of the file.

I am only shortening the type names. I am not restructuring the switch, so the logic is identical. I still need to confirm that a using for System is present and that nothing else in scope is named DateTime or Guid, so that the compiler doesn't pick a different type. The companion service class gets the same cleanup: the CloudServices. prefixes and the WebSrvcV2. qualifier on m_UserToken go away. Existing conversion tests should pass unchanged, especially those covering dates, Guid tokens, Guid-like strings, and input that is not a JObject returning null.